The score layout code has a local called `name` in each of its four loops that place the digit children. Because the script is a MonoBehaviour, that local hides the inherited `name` property. It sits right beside `trans.name`, so a reader can easily mistake which name is meant. The behaviour is fine. What is wanted is clearer intent: the parsed value should read as the digit's position index, without hiding the component's own name. Layout must stay exactly as it is.

In both screen cases, and in the matching branches further down, the code loops over the child transforms. It parses each child's name with `short.Parse` into an int local called `name`. Every child except "1" then gets a local position of -2.7 minus the multiplier times (that value minus one). The value is really the digit's ordinal position. Calling it `name` hides the `name` property that every Component has, and it reads oddly next to `trans.name`, which is the string being parsed. Some analyzers may also flag the shadowing.

I'll rename the local to `numberIndex` in all four loops and update each use in the position formula. I'm not changing the `trans.name != "1"` checks, because those really do compare the child's name string. The constants and the per-case multipliers and start positions stay the same. I'm keeping the rename local on purpose. Pulling the four near-identical loops into a shared helper is tempting, since the code clearly invites it, but that would change structure, not just a name. It's better as a separate step so this one stays obviously behaviour-preserving.

Nothing else should depend on a local variable's name, so no other file needs to change. The parse still produces the same value, so layout is unchanged. A check should confirm that children named "2", "3" and so on still land at the same x offsets in both screen modes. The child named "1" should keep its own position.